On Mono, the three set checkboxes (cb1, cb2, cb3) in this GUIAssayDesign form do not react when the overloaded constructor sets their Checked state. Their dependent UI state goes stale until the user clicks. The form should update the same way on Mono as on .NET.

Right now the constructor hooks cb1, cb2 and cb3 to their handlers through CheckStateChanged, after InitializeComponent. The comment relies on the overload calling this() first, so its later Checked assignments would fire those handlers. On Mono, setting Checked does not raise CheckStateChanged. So the handlers never run for the initial values, and whatever they drive stays out of sync. I'll subscribe the same handler methods to CheckedChanged instead. That event fires when Checked is assigned on both runtimes. It also still fires on user clicks, since a click changes Checked. I'm keeping the existing handler names so nothing else needs rewiring, and I'll update the comment to say why CheckedChanged is used.

One difference is a possible Indeterminate state, where CheckedChanged may not fire. These boxes probably only toggle between checked and unchecked, which is worth confirming. The label MouseDown toggling should keep working, but I need to check that it goes through Checked. A test should build the form with the overload on Mono and assert the handlers' effects for preset Checked values.